A control derived from VclControl that is simply dropped onto a WinForms form, with no BeginInit/EndInit around it, never gets its native control. Its VCL handle stays zero after the form is shown, so Text, BackColor and ForeColor never reach the native side. Separately, passing null where the native component list is linked fails instead of being ignored. The control should get its native control, sized like the managed one and parented to its window, once that window exists. Later colour changes should follow whatever colour type the control class declares.

Today a VclControl makes its native instance only through the loading path: the EndLoading branch calls MakeVCLInstance(false) when no instance exists yet. A control built in code and added to a form's Controls never goes through that path, so Get_VCL_Handle() stays 0 for its whole life. The managed properties are kept but never reach the native control. BackColor and ForeColor changes are not forwarded to the native control at all. Separately, the component-list link condition calls aValue.Get_Own_Handle() without first checking aValue, so clearing the list with null ends in a null dereference.

The right moment to make the instance is OnHandleCreated. That is when a native parent window exists, and it fires on its own when the form is shown. I make the instance there only if m_Handle is still 0 and m_InUpdate is 0. Inside an update the existing EndLoading path stays in charge, and one is not made twice. Making the instance in the constructor would be simpler, but there would be no parent HWND and no final size. A control-level OpenVcl goes alongside VclComponent.OpenVcl. It passes Handle as parent when IsHandleCreated, and IntPtr.Zero otherwise. It passes Width and Height and the same design-mode flag logic, and calls VCL_PopulateFromStorage so values kept while no native control existed reach it. Derived classes such as a Knob call OpenVcl("TKnob", false, true) from MakeVCLInstance.

For colours I override OnBackColorChanged and OnForeColorChanged and write "Color" and "Font.Color" through one helper. It follows GetIntColorType the way _VCL_InitializeDefaults reads it. Type 1 writes an integer through Access.GetVCLColor. Type 2 writes a cardinal from ToArgb. Type 0 writes nothing. The helper returns early while fInInit is set or m_Handle is 0, since storage covers those cases. The null guard on aValue only adds a check in front of the existing nonzero-handle conditions.

The test should show that the handle is 0 before form.Show() and nonzero after it, equals Get_Own_Handle(), and has native Width 40. Text and BackColor/ForeColor changes should read back as Caption, Color and Font.Color. Disposal also matters. Disposing the form should delete the native control exactly once, and a later knob.Dispose() must not free a number the engine has since reused. That lifetime handling still needs a look beyond this file.